In the connect-completion handlers of mgr_gui, the default server type is checked by casting `_server_type` to int and comparing with 0. This is fragile and unclear. The checks should compare against the named normal server type instead, with no change in behaviour.

Two handlers cast `mgr_network.singleton._server_type` to int and compare it with 0. In `complete_connect_server` that check decides whether `_pl_connect_server.on_connect_gs()` runs. In the web-connect completion handler it is the fallback branch after the `e_server_type._e_web` check, and it sends `_pl_connect_web` on to `on_connect_gs()`. One comment even notes that the comparison uses a raw int. The magic number hides what is meant. It also silently breaks if the enum is ever reordered, because 0 would then point to some other type.

I'll compare directly against `e_server_type._e_normal` in both places. I'll also reword the web comment to say "the normal type" and drop the raw-int comment. This only keeps the behaviour if `_e_normal` is the enum member whose value is 0, so I still need to check the enum definition before relying on that. A test should pin both paths. The normal type should trigger `on_connect_gs`, the web type should trigger `set_base_data`, and any other type should do nothing.